The single diagnostic-test report (procedure 172) does not print the figures the fit computes. Sensitivity, specificity, the predictive values, accuracy, error rate, prevalence, Youden's index and the row and column proportion tables appear to come out empty or at defaults. The confidence-interval method typed in cell 43 also seems to have no effect on the proportions' limits. Users need these statistics and limits to match their 2×2 counts and chosen method, for example Wilson score limits for 40/10/8/42. Without that, the report is unusable for evaluating a diagnostic test.

Today the builder reads the three method codes from cells 43 to 45 into Stats.ProportionCIMethod, RatioCIMethod and OddsRatioCIMethod. It then calls OddsRatioCalculator.ComputeLinearFit(Alpha, ZValue, Stats) and moves on to write the tables. The comment beside that call admits that the totals, proportions and limits printed from Stats are not set anywhere else in this class. The fit fills its own fields: N11 to N22, DiagTotal, OffDiagTotal, the P11Row-style proportions, the P11RowLimits-style limits, Row1PropLimits, DiagPropLimits and RowLimitsSum. The tables read a different set of names: TruePositiveCount, Sensitivity, PositivePredictive, Accuracy, YoudenIndex, RowProp11, ColPropRow1 and so on. Those names are never filled, so the printed values are probably defaults. The fit also picks the proportion-limit method from ProportionMethod, while cell 43 lands in ProportionCIMethod, so the user's choice is probably never seen by it.

I could rename the fields on either side. ComputeLinearFit and its field names are probably shared with other procedures, though, and the table code is written around the diagnostic vocabulary, so renaming either risks breakage elsewhere. I will instead hand the values across in this builder. ProportionMethod gets ProportionCIMethod before the fit. Right after the fit, I copy each fit field into the name the tables read. The counts map directly. CorrectCount and IncorrectCount take the diagonal and off-diagonal totals. The row limits become sensitivity, false-negative rate, false-positive rate and specificity. The column limits become the predictive values and the false omission and discovery rates. Row1PropLimits gives prevalence. The diagonal and off-diagonal limits give accuracy and error rate. YoudenIndex is RowLimitsSum minus 1, which I take to be sensitivity plus specificity. The row-proportion totals take Col1Prop and Col2Prop, and the column-proportion row shares take Row1Prop and Row2Prop.

Order matters here. The method must be set before the fit, and the copies must come after it but before any table is written. The copy has to sit after ComputeLinearFit and before the warning silencing and report output. The outdated comment by the call needs rewording.

A test should pin down the report for 40, 10, 8, 42 with method 1 in cell 43 and both proportion tables on. It should check sensitivity 0.8 (0.6696, 0.8876), specificity 0.84 (0.7149, 0.9166), and the predictive values 0.8333 and 0.8077 with their Wilson limits. It should also check accuracy 0.82 (0.7333, 0.8830), Youden 0.64, the second row's proportions 0.16, 0.84 and 1.0, and the first row's column proportions 0.8333, 0.1923 and 0.5. Wilson limits only come out if the method reaches the fit.